The equipment icon in the guild UI can get stuck in a loading state, or show the wrong item. When the equipment is already loaded, the loading flag is never cleared. When the icon is reassigned to another item before an earlier asset load finishes, the late callback applies the old item's icon. The icon should always end up showing the most recently requested equipment, and its loading state should clear correctly.

In the equipment path, the code already handles an item whose assets are loaded by calling SetEquipmentIcon(id) directly. When that happens, loadList stays empty, so the asynchronous GetAssetBundle branch never runs. That branch is the only place isLoading is reset, so the flag stays true. The fix is to clear isLoading right after the direct SetEquipmentIcon call and to update the comment that currently records this gap. The second problem is in the async callback. It checks gameObject and then this, but it never checks whether the icon has been reassigned since the request was made. I'll capture equipmentId in a local requestedId before issuing the load. In the callback I'll return early if this.equipmentId no longer matches, so a stale response can't overwrite a newer icon.

Both callbacks should guard with `this == null` rather than `gameObject == null`. Unity's overloaded check on the component covers destruction, and it comes before any member access. One edge case: a stale callback returns without touching isLoading. The newer request's own path, whether the direct branch or its own callback, should be what clears the flag. I'd test three things: an already-loaded id clears isLoading, a quick reassignment shows the latest id's icon, and destroying the icon mid-load doesn't throw.